Projecting a point onto a line segment in ClientHelper gives wrong results when the segment is vertical in the x/z plane, meaning both endpoints share the same x. The slope becomes a division by zero, and the projected point comes out as NaN. Callers get nonsense and in-line checks fail. Segments parallel to the z axis need to project correctly.

Each projection routine computes a slope k as dz/dx between the two endpoints. It then derives rv.x and rv.z from the standard foot-of-perpendicular formula. When p1.x equals p2.x, dx is zero, so k is infinite, or NaN if the endpoints coincide. The formula for rv.x then yields NaN. Everything downstream breaks, including the InLine check and the _extern branch. In the two earlier methods k is computed above the context I'm changing, probably in the same unguarded way. The third method is the one where I can see the raw division.

The smallest fix is to special-case the vertical segment after the general formula runs. In that case the foot of the perpendicular is simply (p1.x, _point.z), so I overwrite rv.x and rv.z with those values. I'll do this in all three methods so their behavior stays consistent. In the third method I also guard k itself with a ternary falling back to 0f, so no NaN is produced at all. The override still corrects rv either way. I could instead rewrite the projection in vector form, which would avoid slopes entirely. That is a bigger change, though, and would touch the extern clamping logic.

A test should project a point onto a segment with equal x and check that the result is (x, 0, point.z). It should also check that InLine and the extern clamping behave correctly for points beyond the segment's z range.